In the list of companies and assets, each cell crams its text together. The phone number and the drug description sit on the same line and draw over each other, so in a drug's cell neither can be read. Each cell should show the name, the company, the phone number and, for drugs, the description, each on its own line, so every item is readable at a glance.

The cell builds `contentGrid` with a star-sized text column and a fixed 30-unit column for the 25-unit star, but it defines only two Auto rows. Both `companyNumber` and `propernameDrug` are placed with `Grid.SetRow(..., 1)`, so the phone number and the drug description land in the same cell and overlap. The description's visibility is bound to `AssetItem.IsDrug`, so the overlap shows only for drugs. That explains why it was easy to miss. The company name's row is set elsewhere in this method, and it probably also shares one of those two rows with the others. I need to check that the name sits in row 0 and the company in row 1.

The fix is to give each of the four labels its own row. That means adding two more Auto rows and moving the phone to row 2 and the description to row 3. Stacking the two labels inside a StackLayout in a single row would also work, but it would break the grid's one-label-per-row pattern. Auto rows should collapse when the description is hidden for non-drugs. I also want to check whether the star in the 30-unit column should span the new rows. The test should find the grid that holds the "555-0103" label and assert that its labels use four distinct rows.